The CurrentDemandRes grammar step numbers are wrong. EVSEID and SAScheduleTupleID both map to 328, so the two steps collide. That breaks the documented rule that each step is the previous one plus one, and a decoder advancing by incrementing cannot tell the two elements apart. The sequence should be strictly consecutive from 317 to its end.

Within the Grammar class, CurrentDemandRes_EVSEID and CurrentDemandRes_SAScheduleTupleID are both set to 328. Everything after them is therefore shifted down by one: OptionalElements2 is 329, MeterInfo is 330 and End is 331. The summary promises steps running in element order, each one greater than the last, and says a decoder can advance by incrementing. With the duplicate, incrementing from EVSEID never reaches a distinct SAScheduleTupleID step, and a switch on these constants would probably fail to compile or would merge two cases.

I could make EVSEID 327 instead, but that would collide with EVSEMaximumPowerLimit. The right fix is to keep EVSEID at 328 and renumber everything after it: SAScheduleTupleID 329, OptionalElements2 330, MeterInfo 331, End 332. The summary range also has to say 317 to 332. Any code that compares against raw numbers rather than these constants still needs a look, because a hard-coded 331 meaning "end" would now point at MeterInfo. A test should check that each constant from the first step through End is exactly one more than the one before it, and that End equals 332.